In PDF output, some predefined shapes do not come out as intended: the circle, the left-pointing arrow, the left and right padded bands and the left and right arrow ends. A report meant to show a circle, or a band with a matching arrow tip beside it, looks wrong or inconsistent. I want these shapes drawn as proper geometry within their bounds, with padding respected and the band and arrow tip of a pair fitting together without a gap. The PDF, screen and SVG outputs should all draw them the same way, and the existing ARROW_LEFT alias should give a true left arrow.

The PDF drawer builds a path by switching on `_shapeInfo.Type`. It has explicit cases for shapes such as the curved bands, which use Béziers, and sends everything else to the default branch. That branch copies the points of `_shapeInfo.ShapePath.PathData` one by one. The circle, the padded bands and the arrow ends have no case of their own, so they fall through to the generic stored path. That is probably why they ignore `Padding` and do not line up with their partner shape. The left arrow needs its own enum value, because ARROW_LEFT is currently mapped to LeftFillArrow.

I could try to fix the stored `ShapePath` data instead. But the neighbouring cases already compute geometry straight from `sPoint`, `ePoint` and `size`, so I am adding explicit cases in the same style. The SysDrawing and SVG drawers get the same logic, so all three outputs agree.

The circle is an ellipse inset by `Padding` on each side. The left arrow is a triangle with its base on the right edge and its tip at the vertical middle of the left edge. Unlike the circle, the left arrow does not apply padding. The paired shapes share an arrow width of `5 * ZoomFactor`. A padded band is a rectangle that gives up that width on its named side. An arrow end is a triangle whose base sits that width in from the edge and whose tip touches the edge. Together they meet at the triangle's base, where the band's edge lies.

Edge cases: if the padded width is smaller than the arrow width, the rectangle width goes negative, and I have not guarded against that. The left arrow's midpoint is computed in double and then cast to float, which should be harmless. Alongside this, the SysDrawing drawer needs `globalSizePoint` set to the bottom-right corner, because its left arrow uses that point. In SVG, the gradient id should include both fill colours, so unnamed shapes with different colours do not share a gradient. A test should check the path points for each type at known bounds, padding and zoom. It should confirm that a band and its arrow end meet exactly, and that the three backends produce matching outlines.